Zones can carry a night-cooling setting: a night window, a base air change, a temperature margin above the heating setpoint and an optional "only when outside is cooler" condition. The hourly zone run ignores it today. In the night window, the elevated calendar ventilation always applies, even when the room is already cool or the outside air is warmer, and the result reports no night-cooling hours. The run should honour the setting: above the base air change, the calendar counts only when its conditions hold, and the result reports how many hours night cooling was active. This keeps summer overheating results realistic.

Today `Schritt` in the zone run takes the calendar's additional ventilation conductance for hour h as is. It only raises it to the summer-ventilation value when that one is larger and its own trigger holds. The trigger is room air above the heating setpoint, or `START_C` when the setpoint is NaN, plus `SommerlueftungAbstandK`, and outside air cooler than the room. The balance call is `bilanz.Aufnehmen(h, sommer, false, s)`, so the night flag is hard-wired to false. The zone result has no count of night-cooling hours. The model input now carries `Nachtauskuehlung` and `NachtauskuehlungGrundleitwertWK`, but nothing in the stepping uses them yet.

I'll gate the calendar inside `Schritt`. That is where the summer decision already lives, and it sees the stepper's room temperature at the start of the hour. When a night-cooling setting exists, the hour of day `h % 24` lies in its window (`Fenster.IstNacht`), and the calendar value exceeds the base conductance, night cooling is active only if `stepper.LuftC` is above the heating setpoint (or `START_C`) plus `AbstandK`. If `NurWennAussenKuehler` is set, the outside air must also be cooler than the room. If the condition fails, the calendar is cut back to the base conductance and not to zero, because the base air change always applies at night. The result is then combined with summer ventilation through `Math.Max` as before, so summer ventilation can still lift it.

I prefer this over baking the condition into the yearly calendar series. The condition depends on the simulated room temperature, so it cannot be decided in advance. That is also why the doc of `Konditionierungssatz.Jahresreihe` says the period rules are not applied there.

A few edge cases. If the calendar value is at or below the base conductance, nothing changes and the hour is not counted as night cooling, since there is nothing above the base to switch. On days outside the heating period, `NormlaufSetzen` sets the heating setpoint to NaN, and then the threshold falls back to `START_C`, just as summer ventilation does. The flag only reports that the elevated rate actually ran.

`Schritt` gets a second out parameter `nacht`. The warm-up loop discards it, and the main loop passes it to `bilanz.Aufnehmen` instead of `false` and counts `nachtstunden`. The result gets `StundenMitNachtauskuehlung`, set to the count when a setting exists and null otherwise, so "none configured" is kept apart from "zero hours". I still need to check that the result type declares that property as nullable. I also need to check that the balance handles the night flag sensibly once it is true, and that the model builder fills `NachtauskuehlungGrundleitwertWK` from the base air change consistently with the calendar conductances.

Tests should pin down several cases. In a warm night hour with a cooler outside, the calendar's elevated value is applied and counted. In a cool room, or with warmer outside air while `NurWennAussenKuehler` is true, the conductance falls to the base value and the hour is not counted. With `NurWennAussenKuehler` false, warmer outside air does not block it. Hours outside the window are untouched. Without a setting, the count is null and the results match the previous behaviour. The sum of night hours should equal the number of hours where the flag was true.